The test scene wires several effect scripts to the wrong objects. The points plane sits under the in-game distance text, when it belongs beside the milestone label that stands next to the track. The track ring and the portal put their spin scripts on the prefab roots, but the controller rewrites each root's rotation every frame, so the spin never shows. The scene should mirror the real hierarchy, so tests can check the label offset and the visible ring and portal spin.

Right now the scene builder hangs HCPointsPlane off the GameText quad under the camera, and gives the holoCongPrefab only a bare Pivot/Label with a TextMesh. RotateTrackRing goes on the RingPrefab root and RotatePortal on the Portal root. The controller's UpdateBonus sets each spawned root's rotation every frame, so any rotation those scripts apply to the root is overwritten. A test can only see the root's final orientation, which is the controller's, not the spin.

The fix is to move each spinning script down one level onto a child. For the ring I add a "Ring" quad under the root and attach RotateTrackRing there. For the portal I keep the PortalRing quad and its AnimateTexturePortal, give it a "PortalRingSecond" child, and put RotatePortal on PortalRing. The root then carries only the controller's rotation, and the children carry the spin. HCPointsPlane moves under the milestone Label. That label stands beside the track facing it, so I rotate its Pivot 90° about y and its text runs along z. I also give the Label a MeshRenderer, probably so HCPointsPlanePos can read renderer bounds there.

The tests need to follow. The score-formatting test should look up the label in holoCongPrefab(Clone)/Pivot/Label. It should check that the plane's local x equals half the text length plus 10.5. The effects test should pin the portal root to exactly (0, 270, 90) while its first child and that child's own first child have nonzero z rotation. It should read the ring's scale and spin from its child. The DecorBlock count probably needs to count only active clones.